Tests that need Omar of Northwind signed in currently start the app with a session written straight into storage. They never go through the login page or the terms the way a real user does. I want a signed-in test to begin on a phone nobody has used, sign Omar in on the login page, accept the terms if they appear, and land on his map before the test body runs. Tests that depend on a kept session, or on settings stored beforehand, should instead start the app a second time with whatever the first run left behind. This matters because the sign-in path itself should be exercised, not faked.

Today the run helper takes a signedIn flag and an optional callback that receives a container. When signedIn is true, it builds that container with a stored session through SignedIn(); otherwise it uses Build(signIn: false). It then lets the callback write extra settings, disposes the container, and starts the program. The map, the navigation tests and the settings tests therefore all open on a session the app never created itself. Whatever the real login and terms flow sets up is skipped.

I'll have the helper always start from a phone nobody has signed in on. I'll build and dispose a container with signIn: false, which probably resets what the phone holds, but that needs a look. If the caller asks for sign-in, the started program runs the existing SignIn(Email, Password) step. Because the terms appear only the first time, AcceptTerms is called only when TermsPage is on screen. The helper then waits for TrackingMapPage before running the body. Tests about what a stored session does, such as the first page being the map or the theme following the last domain, need a second start that keeps the phone's state. That start gets a separate entry point whose callback takes no container, since the program builds its own. Such tests will write settings through CrossSettings directly. The shared start, close and scheduler-restore code moves into one private method that both entry points use. Every caller has to be renamed to signIn and reworked where it relied on the container callback.

With a real sign-in, the map's markers may not exist until the map's own 30-second refresh has run. A 30-second deadline in Until is then too tight, so I'm raising it to 60. The map tests should stop moving the camera before markers appear and instead wait for the client's four assets. Tests should pin down three things: the login page with no session, the map on the restart after a sign-in, and the stored domain's theme on restart.